The new-backbone form does not build. Its code refers to data-access types under the ProjectDAL7 name, which does not resolve. The list of available cables it loads is also kept only inside the loading method. The form should compile, and that list should stay reachable from the rest of the form.

Right now the loading code orders Availablecable by NO descending and loads it into a local CablesCollection named MyCablesCol. It then binds that collection to BindingSourceAvailableCables. Other parts of the form probably expect a form-level MyCablesCol holding the same rows, for example to find the selected cable. The local declaration hides that member, so those readers see nothing or fail to compile. The fix is to assign to the member instead of declaring a new variable. Reading the data back out of the binding source with a cast would also work, but it would mean rewriting every caller. I still need to check that the member exists and is typed as CablesCollection.

The form also qualifies names with ProjectDAL7. Rather than rewrite each of those, I'll alias ProjectDAL7 to AldaVio.ProjectFile.DAL. That namespace is already imported, so the qualified and unqualified names point to the same types and nothing conflicts. Each reload now replaces the member and rebinds the source, which is fine.

A test should check two things. After loading, MyCablesCol should be the same instance as the binding source's DataSource, in descending NO order. The ProjectDAL7-qualified types should match the unqualified ones.